The column count for the two-column overview can only be changed by setting a variable in code. Users need a menu command that asks how many columns to use, applies the choice, and saves it to ui.cfg so it survives a restart.

Today the test reaches the two-column overview by assigning vmPOCETSLOUPCU = 2 directly. That means there is probably no user-facing way to change the number of columns, and nothing writes the value anywhere. I want a menu item, WBMenuSC, that opens the shared FrmMsgBox with a combo (CmbMsg) for picking the count. Confirming with BtnYes sets vmPOCETSLOUPCU and writes a line like VMPOCETSLOUPCU#2 to ui.cfg. I'm reusing the existing dialog rather than building a dedicated form, so it stays consistent with the other prompts. Still to check: how ui.cfg is loaded at startup so the value is read back, and what happens on cancel or invalid input (probably keep the old value).

The test switches to the FS and VT views, schedules the dialog answer through PriDialogu, and clicks WBMenuSC. It then asserts that souboruicfg contains VMPOCETSLOUPCU#2, and that after WBMenuS the page layout has TBB moved into the second column.